Host tests for the games always start with an empty data folder, so a test cannot begin a session with saved player preferences. Examples are Falling Danger's casual mode, which comes from a saved `lvlPref`, and saved gold. A test also cannot start a second session on the data an earlier session left behind. Tests need both, to cover behaviour that depends on saved state and whether that state persists.

Today the test helper that starts a host session makes a new GUID-named folder under the temp path and sets GAMES_DATA_DIR to it. It then runs the optional beforeStart callback, which gets the folder path. The path is never kept on the run, so a later session cannot point back at it. Every run therefore starts blank, and a test cannot pre-seed the saved PlayerPrefs that the game reads on start. One case is the game-mode selection that now reads `lvlPref` in OnEnable; gold is restored from `goldPref` in Start.

I'll add an optional dataFolder argument that is used when given and falls back to a fresh folder otherwise. I'll also expose the folder as a readonly DataFolder field so a follow-up run can reuse it. Directory.CreateDirectory stays harmless on a folder that already exists. To seed prefs, I'd rather reuse the existing beforeStart hook than add another constructor parameter. A small static Prefs(json) helper returns a callback that writes playerprefs.json into the folder. Whether that file name and JSON shape (for example {"ints": {...}}) match what the host's PlayerPrefs loader reads still needs a check there. A test should start a casual-mode session from seeded prefs, and it should check that values written by one run are read back by a second run on the same DataFolder.